The file meant to hold the inspection instrument's serial-port settings holds the data-item order settings instead. The serial-port settings themselves are missing, even though the order settings place their file next to them. The instrument needs port, baud rate, data bits, parity, stop bits and handshake stored once per machine, shared by all users, under %ProgramData%\SMOM\InspectionSerialPort.json. Parity, stop bits and handshake should appear in the UI as labelled choices. A missing, partial or corrupt file should quietly fall back to sensible defaults, so the instrument can still connect.

Right now this file opens a "串口配置" region and then defines only InspectionItemOrderSettings. That class remembers item order per work-order and process key. It also imports System.IO.Ports and its own namespace without needing them here. Its FilePath takes the folder from InspectionSerialPortSettings.FilePath, so the order file depends on a serial-port settings class that this file should define but does not. Probably nothing else provides it, so that reference and any code that opens the port have nothing to rely on. The order class is fine as it is. It just sits in the wrong place, so I move it unchanged into its own file. That file gets the usings it needs, and this file gets the serial-port settings.

For the settings I want a plain POCO that Json.NET can round-trip. It has PortName, BaudRate, DataBits, Parity, StopBits and Handshake. The file goes under CommonApplicationData\SMOM so every account on the machine sees the same configuration. The order file will follow it into that folder through its existing FilePath logic.

The code suggests reusing System.IO.Ports.Parity, StopBits and Handshake directly, but I define my own SerialParity, SerialStopBits and SerialHandshake. The UI binds enums through Label attributes from CYVIVO.ObjectModel, and I want readable Chinese/English captions such as "奇校验 Odd" and "1.5". I keep each numeric value equal to its System.IO.Ports counterpart, so the code that opens the port can probably cast straight across. That cast only holds if the values stay aligned, so I say so in the enum summaries. SerialStopBits deliberately has no 0 member. StopBits.None is not something a port accepts, so leaving it out lets validation reject it.

Defaults live in the constructor: COM3, 9600, 8 data bits, no parity, one stop bit, no handshake. When Json.NET deserializes, it constructs the object first, so keys missing from the JSON keep these values. Load returns defaults when the file is absent, when the content deserializes to null, and when reading or parsing throws. After a successful parse it runs a Normalize step. A blank PortName, a non-positive BaudRate, DataBits outside 5 to 8, and enum numbers not defined in their enum are each reset to the default. Positive baud rates are not checked further; the port reports a bad one when it opens. Save does not catch anything, so a directory or write failure reaches the caller, who can show it.

Some edge cases are worth noting. A corrupt file is silently replaced the next time the user saves. A number like 7 for parity, or 0 for stop bits, gets through JSON deserialization as an undefined enum value, so the IsDefined check is what stops a bad cast later. Dropping System.IO.Ports from this file keeps the settings type free of the serial API. The DeviceLinkState converters are also moving into their own file alongside this reorganisation. I still need to check that the code that opens the port and the settings UI use these type names and the casts.

Tests should cover these cases. With no file, Load returns the defaults. JSON with only PortName keeps the other defaults. BaudRate 0 becomes 9600, DataBits 9 and 4 become 8, Parity 7 becomes None, StopBits 0 becomes One, and an unknown Handshake becomes None. Malformed JSON and the literal null both yield defaults. Save followed by Load round-trips every field and creates the SMOM folder when it is missing. Another test should check that each enum's numeric value matches its System.IO.Ports counterpart.